Target cells in the test map crash map building. When a map code resolves to the target unit type, the map unit has no prefab to spawn, so Instantiate throws and the map never finishes loading. Targets should spawn like walls, windows and mirrors do.

Right now MapUnit_Kari looks up the pattern for its unitCode in codeToPattern and switches on pattern.type to pick a prefab. There are cases for WALL, MIRROR and the other kinds that have prefab fields, but none for UNIT_TYPE.TARGET. A target code therefore leaves prefab null, and the following Instantiate throws. The fix that fits the existing style is a serialized target GameObject field alongside destructable, window and mirror, plus a TARGET case that assigns it. A generic fallback or a null check would only hide the problem. Targets need a real object.

The inspector still needs the target prefab assigned on this component. If the field is left empty, the crash comes back. The test map in StringMapK is being redrawn with codes that probably include targets, so it will exercise this path. A test should load that map and check that every TARGET cell instantiates the target prefab without an exception.